From the home screen, the battle button does not lead anywhere useful yet. Players need it to open the battle choice window, where they can pick either an online match or the bundled local battle. Today the only way into a battle is to call the game manager directly and set the battle type by hand, which is also what the tests do. After a revenge, a fresh match from home has to be an ordinary search again, with a Next option. A finished local battle must also keep its plundered gold when the game is started again.

Every battle in these tests starts with a direct call to XCGameManager.instance.BuildToBattle(). For the local level, the test first writes EFGameManager.instance.battleType = LocalBattle. That skips the home HUD, the battle choice window and the cloud fade, which is exactly the path a player takes. It also means battleType only changes when some caller remembers to set it. The value left behind by the last battle, for example a revenge, probably carries over into the next BuildToBattle. I want to look at where the revenge flow sets the type to be sure.

The fix belongs in the UI, not the tests. The BuildUI battle button opens BattleChooseUI through its Init. The choice window gets one entry for a match and one for the local level. Both go through a shared step that writes battleType every time, starts the cloud fade, and hands the fade's end to a callback. That callback closes the window and only then calls BuildToBattle. Setting the type on every entry is what keeps a match after a revenge a normal search. Clearing a stale type somewhere after the revenge would be more fragile. A bare Init on the button differs from how the bag button already opens its window, with SetActive(true).

The entries are private methods that the window's buttons reach by message name. So the tests drive them with SendMessage and the same names, behind a small Choose helper: press the battle button, then send the entry. Each match test that called BuildToBattle switches to Choose("OnMatchClick"). The two local-level tests switch to Choose("OnLocalBattleClick") and drop their manual battleType line. The replay test that starts its raid the same way needs the same two calls. BattleReady already waits for MODE_Battle, a built battle and isLock being clear, so the extra fade step is covered by the existing RunUntil.

The revenge test gets a return leg. After OnBattleEndClick it waits for MODE_Build with isLock clear. It then adds Ann as a fresh opponent and shields Zed until GameServer.Now + 600, so the search cannot land on the player just avenged. It presses the match entry and expects three things: battleType equal to NormalBattle, Ann's Uid as the opponent, and m_FindNextButton active. If battleType still held the revenge value, the Next button check should catch it.

The local-battle test also has to pin down persistence. At the end, the purse must match what the HUD showed, and no server battle may exist for the attacker; both checks stay. I then record Battle().star before returning home and wait until the server's Single field for the player equals that star count. Once it does, I sign in again on the same device id and expect the same gold. This shows the result was saved with the level's stars and was not just held on the client. The save path itself lives elsewhere and still needs a look to be sure it writes both values together.

Edge cases: the fade callback must not run BuildToBattle while the window is still open. So Close(true) comes first. It is also worth checking that animEndDelegate gets replaced on each press rather than added to, so repeated presses do not start a battle twice. The tests run battles back to back, Ann and then Bob, which exercises that path.